Several instruction compilers call the same helpers (the compiler reference constructor, the move-data generator, the macro-convert generator) with named boolean arguments whose labels disagree from file to file. One site says `addIWParamValue`, another `isWrite` for the same slot, and move calls use `reverseIo`/`fieldIo` or `generateAsCompare`/`needPointerType`. The labels should match what the helpers actually declare. Today they mislead anyone reading what each `false` switches off, and labels that match no parameter stop the build.

In this file, five places build an `InstructionCompilerReference` from an existing reference with a trailing boolean set to false. One is the indirect block-number operand copied into a WORD temporary. The others are the two operand references added for the UDINT compare and for the ULINT `plusOperator` statement. That boolean is labelled `addIWParamValue`, while other instruction compilers label what looks like the same slot `isWrite`. Both cannot be the declared name. The declaration probably calls it `copyDebugRequest`, which fits what these sites want: a plain copy of an operand reference without carrying along any debug request. I still need to open the constructor and confirm the name and its position.

The same mismatch shows up elsewhere. `GenerateMC7pToMoveData` gets `reverseIo`/`fieldIo` in one caller and `generateAsCompare`/`needPointerType` in another, where `destPointerTypeSafe`/`srcPointerTypeSafe` are probably the real names. `GenerateMacroConvert` gets `sameRType` where `ignoreEnEno` is likely meant. I'm relabelling every call site to the declared names rather than adding overloads or aliases. Aliases would keep misleading names alive, and C# named arguments bind by name, so the only correct label is the declared one. I also need to search for any other callers still using the stale labels.

The values stay `false` (and `true` for the macro converts), so generated code should not change. That holds only if each old label sat in the same position as the real parameter. If a helper also declares a parameter that one of the old labels happens to match, the binding would move and behaviour would change, so I'll check each signature. A test should confirm the project builds and that output for the indirect-number, UDINT/ULINT compare, string-length, move and LDateAndTime-difference instructions stays identical.